In the property window's data grid, a "disease" lookup may be configured with only one target column, either the display column or the value column. After a disease is chosen in the search dialog, the grid still tries to write into a cell whose column name is empty, which fails or misbehaves. Only the configured column should be filled, so that single-column disease lookups work.

When selectAd is "disease", the guard lets the lookup run if zielValueSpalte or zielDisplaySpalte is non-empty, so one of them can be an empty string. After the SM_DialogDiseaseSearch dialog returns, the code writes SM_Display into Cells[zielDisplaySpalte] and SM_Value into Cells[zielValueSpalte] without checking either name. The existing comment even says the empty name is still used as a cell name. Indexing the row's Cells collection by an empty name probably throws, because no column has that name, so a half-configured lookup breaks at the moment a disease is chosen.

I could require both columns in the outer condition, but the "||" there is on purpose: one target is allowed. So I'll wrap each assignment in its own empty-string check and update the comment to say only the named cell is filled. The row-count check and ResumeLayout stay as they are. A test should configure only a display column, then only a value column, pick a disease, and confirm the named cell gets the right value with no exception. With both columns set, both cells should still fill.